Creating a new process fails with an exception when the category code has fewer than four characters. Those short categories should still get a usable generated prefix. Saving should also refuse a process code that already exists, with a clear message, so codes stay unique.

In NewProcForm_Load, the prefix is built as "P" followed by m_CatgCode.Substring(0,4), and the comment itself admits this throws when the trimmed category has fewer than four characters. The fix is to take up to four characters by capping the length at Math.Min(4, m_CatgCode.Length). A category like "GLASS" still gives "PGLAS", and a short one like "AB" gives "PAB". I prefer this to padding or rejecting short categories, since those would invent characters or block legitimate data. The result still goes through GetProcessCode, and how that handles a shorter prefix probably needs a look.

The validation chain already rejects a zero rate with MessageBox.Show and return false. I add one more branch after it that calls IsProcessCodeAlreadyExist(m_ProcCode), shows a message and returns false, so duplicates are stopped before the save. That helper needs to exist or be checked. Tests should cover categories of length 0 through 4 and above, and a save attempt with an existing code.